The wolf/soul spawner adds a stray 4-second delay when the score passes 100 during an 8-second wait, so the next spawn comes late. Each spawn should wait only the interval the score called for when that wait began, so the faster pace starts promptly.

In guaiwucreat each loop runs two independent checks. First it waits 8 seconds if Score.gamescore is at most 100. Then it separately checks whether the score is above 100 and waits 4 more seconds if so. The score can change during the first yield. If it rises above 100 during that wait, the second check also passes, and the spawn lands 4 seconds after the 8-second wait instead of right when it ends. The cause is that the score is read twice per spawn. Making the second branch an else ties each spawn to one check made before its wait. Reading the score into a local first would also work, but else-if is the smallest change. A score of exactly 100 still gets the 8-second wait, and the doc comment should now say the score is checked once per spawn.

The test that sets the score to 101 mid-wait needs its comment corrected. It should expect spawns at 8, 12 and 16, with the one from 8 past x -8.9 by 16. The in-play wolf/soul counts it asserts at each checkpoint should pin that timing, and I still need to check those counts against the new schedule.